Adding a Yahoo store never asks for the store's mailbox, and the store editor has no place to view or change that e-mail account. Order e-mails can't be read until the account is configured, so the wizard and the editor should both offer it.

Today YahooStoreType builds the store entity and clears AccessToken, but it does not override CreateWizardPages or CreateAdditionalSettingsControl. The add-store wizard and the editor therefore fall back to whatever StoreTypeBase provides, and the Yahoo e-mail pages go unused. YahooEmailAccountPage is also being changed to look up the store type through StoreShipSettingsLookup.GetStoreType and call GetEmailNotSupportedLinkText on it, so YahooStoreType has to provide that method. No help page on unsupported mailboxes ships yet, so it returns string.Empty. HyperlinkLabel.SetUrl turns null into an empty Url, so a failed cast through the null-conditional call is harmless too.

I follow the pattern PayPal and Amazon use. CreateWizardPages returns a single YahooEmailAccountPage and ignores the scope. CreateAdditionalSettingsControl returns a YahooEmailSettingsControl, which probably has to derive from the base method's declared return type; that needs a look. This file also needs the Autofac, wizard, management and Yahoo e-mail page namespaces. A test should pin down three things: the wizard list holds exactly one YahooEmailAccountPage, the settings control is a YahooEmailSettingsControl, and the link text is empty.